When a single read from the link holds two complete frames, or one complete frame followed by a stray byte, the transport parser loses the first frame. It either reports a bad start byte or keeps only the second frame's text. Each complete frame in a read should be delivered intact. A trailing stray byte after a good frame must not mark the whole read as failed.

ParseTR walks the buffer byte by byte in a state machine. After a frame completes, it goes back to looking for a start byte. Any byte other than 0x1f then sets rResult.Status to 1 ("Zly poczatek"), even when a good frame was already parsed, so Login followed by 0x20 is reported as a failure. Also, when an APUDTM_1 frame completes, rResult.Data is overwritten with the decoded rxBuffer, so a second frame wipes out the first. I only set the bad-start status when the result is not already OK. For APUDTM_1 I append: the new text goes after the existing Data with its trailing NULs trimmed, since rxBuffer probably carries zero padding. I'm not reworking the parser to return a list of frames. ParseAPP already splits fields, so joined text stays readable.

The test pins both cases. First, Login plus a frame built with SetDataInBuffer("&5005=1S0") gives Status 0, and ParseAPP on the combined Data yields 2 entries after a reset. Second, Login plus 0x20 gives Status 0 and Data starting with "&5001=0".